The main game class is hard to read and easy to break because it is full of bare numbers and misleading names. Array sizes and loop bounds for game modes and difficulty levels are written as literal 6 and 5, even though named counts for these exist. Texture and physics-suffix arguments are passed as raw strings. Several locals have confusing or wrong names: a "slow" fade speed is actually the fast one, and a lateral offset is called a height. I want this cleaned up so the code says what it means, with no change to gameplay, visuals or saved high scores.

Right now the high-score tables are declared as new int[6, 5], and the loops that build the baskets, the help textures and the difficulty textures run to literal 5 or 6. Yet NUM_MODOSDEJUEGO = 6 and NUM_DIFICULTADES = 5 are declared right below those arrays, and the highscore text loop already uses NUM_DIFICULTADES. So the constants exist but are only used in some places. If one count changes, someone has to find every matching literal. The fix is to use the named counts everywhere they apply. The consts are declared after the array fields, but C# treats them as compile-time values, so the field initializers can use them. The persisted array keeps the same [6, 5] shape, so saved scores still load the same way. For the basket loop I am choosing NUM_DIFICULTADES because there are five basket models and five difficulty textures. That reads like one basket per difficulty, though I should confirm the basket list is indexed by difficulty elsewhere.

The entity constructors get the sentinels "NO_TEXTURA", "_fisica" and "" as raw strings. I want to pass Entity.NO_TEXTURA, PhyEntity.DEFAULT_PREFIJO_FISICO and PhyEntity.NO_PREFIJO_FISICO instead. That makes it clear at each call whether a texture or physics mesh is being skipped. This is only correct if those members hold exactly "NO_TEXTURA", "_fisica" and "" respectively, so I need to check their definitions before relying on them. Otherwise the skybox, scenery, baskets and targets would load different assets or lose their collision meshes.

Several names work against the reader. In UpdateHUD, velocidadFadingLenta is 9 × elapsed milliseconds and velocidadFadingRapida is 2 ×, so the "slow" one is actually the faster. I will rename it to velocidadFadingMuyRapida and keep both multipliers. In the target layout, altura is 15 and goes into the Z coordinate, which is the lateral spread of the 3×3 grid, not a height. Calling it distanciaLateralEntreDianas fits the comment above it. In input handling, allienar replaces the gamepad state with the neutral one, so forzarGamepadNeutro describes it and matches temporizadorGamepadNeutroForzado. The flag passed to avatarMenu.Update becomes mostrarAvatarMenu, since it is true when a full-screen panel is fully faded in. I am not changing what the avatar does with it. In UpdatePhys, a local named uno holding 1f adds nothing, so I will write 1f / fps directly.

There are also two redundant ToString calls, on a list element of strings and on the result of GetDificultadActualEnString. Both already produce strings, so the calls can go. That is only right if GetDificultadActualEnString returns a string, which the string concatenation it feeds into suggests.

Everything else stays the same on purpose. The fade multipliers, the 1/60 physics step cap, the target coordinates and random depths, and the order of the nine target positions are unchanged. The neutral-gamepad conditions and the panel-fade condition are unchanged too. Only the names and the source of the literals change.

Because nothing should behave differently, testing means confirming that. Both high-score arrays should still be 6 by 5, and an existing save should load into the same cells. Five baskets, six help textures and five difficulty textures should load. The nine target positions should match the earlier layout for a given random seed. Scenery should still get its "_fisica" physics meshes while baskets and targets get none. The pause panel should still fade at the faster rate.